Fetching all player IDs breaks after one scan goes wrong. If a page request fails, or a later page comes back with no data, the paging offset is never cleared, so the next full scan starts partway through the players instead of at the first one. A scan that ends on an empty later page also throws away the IDs it already collected. Every scan should start at the first row and return what it gathered.

Right now GetAllUsersIDs keeps its paging offset in the shared _skipRecords field. The doc comment says that field only goes back to 0 when a page comes back short. In callbackWrapper, a failed request reports (false, null) and a success with no data reports (true, null). Neither path touches _skipRecords. So after a failure on the second page, the next call begins at the old offset and skips players. Also, when no data arrives on a later page, the IDs already collected in _resultDictionary are dropped and the caller gets null.

I will clear _skipRecords at every point where a scan ends, not only on a short page, and update the doc comment to say so. I also need to tell a no-data first page apart from a no-data later page. A nonzero _skipRecords at that moment means earlier pages came in. In that case I return _resultDictionary, and on the first page I keep returning null. I read the offset before I reset it. I still need to check where _resultDictionary is cleared at the start of a scan.

The test should run one scan whose second request fails, then a second scan of exactly 1000 rows followed by an empty page. It should check that the skip values sent are 0, 1000, 0, 1000. It should also check that the first result is null and the second holds 1000 IDs.